The shared enums in the AriesUtil namespace only know the manager's own member names, and they stop short of several values the agent now needs. Agent-side code, which is being brought over, refers to these same concepts by older, mostly upper-case constant names. It also needs remote actions beyond Logout (running a job, clearing a fatal error, notifying an event, sending mail, clearing the error log). Several module/resource kinds have numbers above the current last entry, 41, that have no names. That code should compile and compare directly against these enums, without conversion tables or magic numbers.

Today the action enum stops at Logout = 6, with Unknown, PowerOff, Resume and Login before it. The module kind enum ends at NetworkSetupTool = 41, and its doc comment warns that other numbers give an unnamed value. The scanner type enum has only Network and Image. AMScannerEventKind has Nothing, PeparJam and MultiFeed. Agent code uses different names for these same values, such as NON_CONNECTION, SCAN_OFF, LOGIN_ON, AGENT, FIRMWARE, TWAIN, SCANNERTYPE_SCANNER and None. It also uses resource-type numbers past 41. Right now none of that compiles against these types.

I could write a translation layer: static constant classes or mapping functions between the agent's names and ours. That would mean two parallel vocabularies and conversions at every boundary. The agent files already point the other way. They add aliases inside their own enums, like SERVERERROR = ErrorInServer and Parent2Child = NeutralToERGCul. A new agent enum even defines its members directly from AMModuleSupportStatus in this namespace. So I'll do the same thing here. Each legacy name becomes an enum member whose value is the existing member, so both names are the same value of the same type.

The real additions are separate from the aliases. The actions DoJob through ClearErrorLog get 7 to 11, which follow Logout. The RTTYPE_* resource kinds that have no current counterpart get 42 to 66, after NetworkSetupTool. The two RTTYPE firmware entries just alias Firm and ImprinterFirm. I need to check that none of the new numbers collides with an existing member further up the enum. For the new numbers, the "unnamed value" note stops being true.

Aliasing has consequences I have to keep in mind. For a value with two names, ToString and Enum.GetName return one of the names, and which one is not guaranteed. Anything that persists these enums by name, or shows them in the UI, could start producing the alias. I still need to look at how the module kind and action values are serialized and logged. Enum.GetValues will now return duplicates, so any list or combo box built from it would show repeated entries. A switch cannot have both an alias and its original as case labels, but existing switches only use the original names, so they are fine.

Some mappings are judgement calls and need confirming. These are Top to Firm, StartUp to ImprinterFirm, Bootstrap to CGAFirm, Scanner to Hvrs, USERAPP to FiApp, and the two _SETTING families. _IMAGE_SCANNER and SCANNERTYPE_SCANNER both map to Image, and None in AMScannerEventKind maps to Nothing. If a mapping is wrong, it compiles but quietly sends the wrong kind to the server. So I'll check each one against how the agent uses it. The server side probably also needs a look, to see whether it accepts resource kinds 42 to 66.

Tests should pin down a few things. Each alias should equal its intended member numerically. DoJob through ClearErrorLog should be 7 to 11 and distinct from the existing actions. Every RTTYPE value from 42 to 66 should be defined, unique, and not equal to any pre-existing module kind. Enum.Parse should accept the legacy names. I'd also add a test that serializing a representative value of each touched enum still gives the name it gave before, so that a changed alias choice shows up as a test failure.